The enrollment-and-performance figures in this data layer break in two places. A scalar query over a date range (with @begin and @end parameters) returns a summed value that can be SQL NULL or a decimal, and reading it fails instead of yielding a number. GetCountEnroll also reports the wrong user id for each teacher row. Both figures should report correctly per teacher and date range.

The method that runs the @begin/@end scalar query through mysql.GetSingle only treats a C# null as "no result". When the aggregate matches no rows, MySQL probably hands back DBNull.Value rather than null. Calling ToString on that gives an empty string, and int.Parse throws. When rows do match, a sum over a money column comes back as a decimal such as "123.50", and int.Parse rejects that too. I'll return 0 for both null and DBNull.Value. Otherwise I'll go through Convert.ToDecimal and cast to int, which truncates the fraction rather than rounding. That is consistent with the int return type and avoids string round-tripping.

In GetCountEnroll, user_id is selected as t1.id. That is the custom_performance row's own id, not the teacher, so mapping EnrollNumberBean.user_id to a user is wrong. The join condition is t.id = t1.allot_teacher, so user_id should come from t1.allot_teacher. The rest of the query (likely a GROUP BY appended later) still needs a look to confirm it groups by teacher. Tests should cover three things: an empty date range returns 0 without throwing, a fractional sum truncates, and each row's user_id equals the teacher's user id.